Our test helper for mandatory-field configurations can only describe header fields. It always stores an empty column for each configured item, so no test can require a value in a specific column of a document's line matrix. We need the helper to take an optional column, so that tests can check a typed invoice whose mandatory line column is left empty and confirm it is refused.

Right now `Mandatory.Configure` splits each line string on ':' after appending "::", which always gives at least three parts: item, description and empty values. It then inserts a row into `@BOY_MANDATORY_LINES` with `U_BOY_COL` hard-coded to ''. Because of that, a configuration like "38:Project::31" loses its column, and a matrix item such as 38 on the invoice form cannot be tested per column. The fix is small. I read a fourth segment as the column and write `l[3]` into `U_BOY_COL`.

The padding needs care. "item:description" plus "::" splits into four parts, and the last is empty, so `l[3]` is safe to index and gives '' when no column is given. Existing callers therefore keep their current behaviour. I'll update the summary comment to show the optional `[:column]` segment. The new invoice test should pin this down: configure item 38 column 31 as Project, type two lines, and expect the "The following fields are mandatory | Project" message, with OINV staying empty.